The Stainless Steel Pro test rig does not start the add-in the way the program does. It builds its own simulated logger, pushes a connection into the add-in's private logger list by reflection, and calls a private button-update method. So the add-in's real discovery is never exercised, and a failed start goes unnoticed. The rig should start the add-in with the Simulation transport and let it find the simulated Stainless Steel Pro on its own. Each test should begin from a factory-state logger. Other tests should be able to run the rig on their own host.

Today SspRig sets the Simulation transport setting and creates a fresh SimulatedStainlessSteelProLogger with a random path and serial D24160009, then plugs it into SimulatedUsbLoggerRegistry. It calls InitialiseDataSource and ignores the result. It then constructs a ConnectedStainlessSteelProLogger itself and writes it into the add-in's private _connectedLoggers dictionary through reflection. Last, it invokes the private UpdateButtonEnables method. Dispose unplugs and disposes the simulator. The rig therefore fakes the state that discovery would leave and never checks that discovery works. It also breaks as soon as those private names change.

The Lite rig in P021 is moving to the same approach, and the discovery tests there are dropping their hand-built HidSharp device lists. I'll bring SspRig in line with that. The rig uses the shared Stainless Steel Pro instance from the simulated loggers' device list, plugs it, and asserts that InitialiseDataSource returns true. It then takes the add-in's own connection from ConnectedLoggers with Single(). That replaces the reflection and ties every job test to real startup. Single() also fails loudly if the add-in finds no logger, or finds more than one.

Sharing one simulator changes the lifetime rules. State written by one test stays on the logger for the next, so I call RequestFactoryReset on the found connection before the test runs. The rig no longer owns the simulator, so Dispose must neither unplug nor dispose it. That leaves Plug being called once per rig on an instance that is already plugged. I still need to check that the registry tolerates this and doesn't list the device twice, because a duplicate would break Single(). Unlike the Lite rig, I also dispose the Stainless Steel Pro connection right after the reset. I believe the add-in's jobs open their own connection to this device and a held one would get in their way, but I want to confirm that. Dispose still disposes Connection at the end, so disposing it twice must be harmless; I need to check that too.

The constructor takes an optional IMSDataSourceHost and falls back to Host, so other suites can drive the rig on their own host. The P019 job tests probably do this through the P031 namespace they now import. The job tests also drop their private Devices and Ssp HID fakes and the reflection-driven rescan test that relied on the old setup.

Tests should pin down a few things. Starting the add-in on the simulated device finds exactly one logger and turns its buttons on. Every existing job test passes when run from the reset state. Two rigs created one after the other both start cleanly on the same shared simulator.